When the client updater downloads a file in parts and the server connection drops or stops replying partway through, the download ends quietly as if it had succeeded. This can leave a truncated update file in place. An incomplete transfer should be reported as a failure so callers can react.

Right now the download method sends a PartFileTransfer request and loops while SendAndReadUnecrypted returns a message. It handles each part and leaves the loop when a part's status is FileTransferStatus.Last. If a read returns null instead, the loop ends the same way: CloseTcpStream runs and the method returns normally. The caller cannot tell a finished file from one that was cut short. I'll track whether the Last part actually arrived. After closing the stream, I'll throw an IOException naming the file if it didn't. The stream still gets closed before the throw, so the connection is released either way.

I prefer this to returning a bool because a forgotten return value would let the same quiet failure continue. An exception makes the caller deal with it. The callers of this method probably still need a look, to catch the exception and avoid installing the partial file. A test should pin down that a null reply before Last throws and that a normal Last-terminated transfer does not.